The Invisible script keeps its starting position in a field named only `temp`. The name hides what the value is for, which makes the show/hide logic for the arrows harder to follow. The field should have a name that says it holds the object's original position, and behaviour should stay exactly as it is.

In `Start`, the script copies `transform.position` into the private field `temp`. In `Update`, when `Time.timeScale == 1f` or `BluishMagic.lvlFinish` is false, it puts the object back at that stored spot. A second block then runs when the game is paused, the level is finished or `Settings.arrows` is off, and the comment says the off-screen position wins there. The field is really the object's starting position, so I'm renaming it `startPosition` and updating the one assignment and the one read. Because the field is private, nothing outside this class can reference it. A rename is all this needs.

I'm leaving the condition logic alone, including the `||` that lets the restore run even when the pause block then overrides it. This is purely a naming change. Any check should simply confirm that the arrows still return to their starting spot during normal play and still vanish when paused, when the level is finished, or when arrows are turned off.